The shopping cart total calculations still name the product type by an old qualified name, `Products.Product`, which no longer matches the type that `ProductUtilities.LoadSingleProduct` now returns. The cart needs to build and total correctly against the shared product model again.

Two loops in the cart code walk `ShoppingCartItems`. Each loads the product for every line through `ProductUtilities.LoadSingleProduct(ProductGuid)` and adds `ProductPrice * Quantity` to `TotalDecimal`. Both declare the local as `Products.Product`. The product data holder is now a plain `Product` class in the `PelraTor` namespace, and `LoadSingleProduct` builds that type through a shared element-to-product helper. The old qualifier probably no longer resolves.

I could fully qualify the local as `PelraTor.Product`, or switch to `var`. I prefer the bare `Product` name so both loops read the same way as the rest of the cart code. That only compiles if this file imports the `PelraTor` namespace, so I still need to check that. I also need to check that no other `Product` type is in scope that would make the name ambiguous. The other cart files that referenced the old name probably need the same fix.

The totalling logic itself stays as it is. A test should pin down that a line priced 12.50 with quantity 3 adds 37.50, and that both totalling methods agree for the same cart. A cart line whose product no longer exists still makes the next line throw, as the existing comment notes. That deserves a separate look.